The search methods in this class (DupeSearch, the match search against TMatch, the merge routine, and the final row-filtering pass) use local variable names that say nothing or contradict each other. The table's row count is held in `PGI`. Counters are called `res`, `iL`, `D` or `Te`. In one method, `DupeCount` counts qualifying pairs, while elsewhere that is `iFound` and `DupeCount` is the progress property fed from `res`. Please give these locals consistent, descriptive names across all the methods so the code is easier to read and review. Behaviour must stay exactly the same.

Right now every search routine except the merge routine keeps `T.Rows.Count` in a local called `PGI`. That value is used as the loop bound for pass 1 and the duplicate-finding pass, as the size passed to `ClusterEngine`, as the upper bound for the pinned `tribuf` scan, as the denominator for the percentage progress, and as the capacity of `LLHash`. Nothing about `PGI` tells a reader any of that. A sibling local is already called `TMatchRowCount`, so `TRowCount` is the natural name. It also makes the comment explaining why `Cn` stays inside the buffer read correctly: it stays below the row count that sized the engine.

The counters are worse, because they mean different things in different places. In DupeSearch and the match search, `res` counts rows where `bClustered` ends up true, and it feeds `P.DupeCount`. `iFound` counts qualifying pairs and feeds `P.FoundCount`. The merge routine instead uses a local named `DupeCount` for the per-match increments, and that local is what goes into `P.FoundCount`. So it shares its name with the progress property it does not feed, which is confusing. I will rename that local to `iFound` so it lines up with the other methods, and rename `res` to `iClustered` everywhere, which matches the `bClustered` flag that drives it. In the merge routine the increments sit in the MRR_SUMMARIZED/MRR_CLEANMERGED branch and in both ID-assignment branches. All of them need the new name, and so do both progress blocks that read it.

The length accumulator is `iL` in DupeSearch and `D` in the match search. In both it sums `SRow.Length` over the cluster columns and then scales `ClusterThreshold`. I will call it `iLen` in both. The threshold byte is `bTr` in DupeSearch but `Te` in the match search, so `Te` becomes `bTr`. The comment that says "iL × ClusterThreshold" must change with the name, or it will refer to something that no longer exists.

I am deliberately not pulling the shared pass-1 and threshold logic into helpers, even though the duplication invites it. This task is a rename only, and keeping it mechanical means a reviewer can check it by matching tokens. Any restructuring would mix real behavioural risk into what should be a zero-risk change.

The edge cases are collisions and scope. In the merge routine I have to check that `iFound` is not already declared there before reusing the name. In the methods that have both `TRowCount` and the loop variable `RowCount`, the names are close but distinct, so there is no conflict. One difference must survive: DupeSearch casts `(int)(iLen * ClusterThreshold)` before `Math.Min`, while the match search passes the double straight through. I keep both expressions exactly as they are and change only the identifiers. The early-return check `TRowCount == 0` keeps its position before any progress dialog opens or any event fires. Since these are all method locals, nothing outside the file should need to change, though I will still search for any reflection or string use of the old names.

Tests can stay as they are, and they should pass unchanged. The useful ones to run are those that pin the observable results: the row sets and group IDs returned for a small fixed table by DupeSearch under DRR_ALL and under grouped output, the match search under MAR_POSITIVE/MAR_NEGATIVE, and the merge routine's summary mode. Also the sequence of ProgressChangeEvent percentages and the final DupeCount/FoundCount values. If those match before and after, the rename is clean.